Club member roles are compared as raw numbers 1 through 4 all over the club screens, so readers have to remember that 1 is owner and 4 is plain member. Every role check should name the role it means, so the code reads clearly and stays consistent.

In ClubMember, the switch on clubMemberList.membertype uses bare literals. Cases 1, 2 and 3 show MemberTypeIcon with sprite MemberTypeIconSprite[membertype - 1]. Case 4 hides the icon. The same bare numbers turn up in ClubMemberDetails toggles and permission calls, in the owner-or-manager checks in ClubMemberHandler, and in the "not a plain member" checks in BriefClub, MemberItemHandler and AgentCurrentMemberHandler. The mapping is 1 for owner, 2 for manager, 3 for captain/agent and 4 for member. It is implied everywhere and written down nowhere.

I'll add a MemberType enum with OWNER, MANAGER, CAPTAIN and MEMBER set to those exact values. Then I'll cast it to int at each comparison. I'm not switching the fields to the enum type, because membertype and MemberType are ints that probably come from the server, and a wider type change would spread further. The sprite indexing still relies on membertype - 1, so the enum values must stay 1–4. A test should confirm that each role still picks the same icon and that member still hides it.